An effect inside an EffectTrackGroup throws a null reference when its cutscene contains no PlayAnimationItem. A cutscene without one is a valid setup, so the effect should simply not run in cutscene mode instead of crashing.

Right now, in the else branch, I look up the EffectTrackGroup ancestor with ExtendedGameObject.GetComponenetInParents. Then I compare it to effectGroup.Cutscene.GetComponentInChildren<PlayAnimationItem>().m_EffectGroup in one expression. When the cutscene has no PlayAnimationItem, GetComponentInChildren returns null and reading m_EffectGroup throws. The existing comment even records that the code throws in that case. I'll store the lookup in a local, check it for null, and only then compare. A null result then leaves IsRunInCutscene unset by this branch, which means the effect does not run. I'll update the comment to say so.

The missing EffectTrackGroup ancestor still throws. I'm only covering the PlayAnimationItem case here, and the comment will keep saying the ancestor is required. A test should cover two cutscenes. One has a matching PlayAnimationItem, and there IsRunInCutscene must become true. The other has none, and there this block must not throw and must not set the flag.